Welfare gift packs currently live in a private list that only this manager holds. They should come from the shared welfare table asset, so that server-sent config refreshes and the activities panel all work on the same rows. Reset, claimed, paid and first-recharge gifts should then show and behave consistently.

Right now ativeMgrdata keeps its own readonly List of ativeIndata, and InitList and the server-refresh path fill that private copy. Anything else that reads the welfare table ativeMgr works on different data. That split is probably why gifts from the server and what the panel shows can drift apart. I'll keep the name dataList and turn it into a property. It lazily loads the ativeMgr asset through Resources.Load on first access and returns m_Table.GetData(). That way the existing code in the class keeps compiling unchanged, and I avoid copying rows back and forth or keeping a second list. The property needs UnityEngine imported. If the asset is missing, m_Table stays null and GetData throws, so the resource name has to match.

Whether the table's GetData returns a mutable list that the refresh can write into still needs a look. A test should drive the activities panel with server gift IDs. It should check that a reset gift is claimed into the bag, that an unpaid purchase fails without spending gold, and that the first-recharge gift leads to the diamond tab.